The TXC-to-PT conversion helper still builds its network from the obsolete PT contract types, while the rest of the code now works with the CIF.Lite model. It should produce CIF.Lite networks and vehicle types so its output can be passed to code built on that model. Directions with an unrecognised first letter must still be recorded as "R", as they are today.

The helper imports Privora.IO.Contract.Obsolete.PT, along with a factory-interfaces and a base-interfaces namespace it probably no longer needs. Its PTNetwork and VehicleType therefore resolve to the obsolete classes. I want them to be the CIF.Lite ones. CIF.Lite is already imported, but another imported namespace, probably Privora.IO.Txc.Model or one of the Library ones, likely declares types with the same short names. So I'll drop the obsolete using and add explicit aliases, PTNetwork and VehicleType pointing at Privora.IO.Contract.CIF.Lite. That keeps every existing reference in the file unchanged. Renaming the types or writing fully qualified names throughout would give a much larger edit for no benefit. I still need to check that nothing else in the file depended on the removed namespaces.

The direction fallback in the loop over directions uses Direction.Regular. The Direction enum that now resolves probably names that member Return, so I'll use Direction.Return. Both names start with "R", so the letter passed to _network.AddRouteDirection stays "R" and stored data keeps the same meaning. I'll update the comment to say "R (Return)". Known first letters still pass through upper-cased. A test should feed a direction whose first letter is not in systemDirections and check that the fallback is recorded as "R". It should also check that a known letter is kept, and that every route direction gets the network's PTNetworkId.